Status effect descriptions break for players whose system locale uses a comma as the decimal separator. A value like "0.25" is parsed with the current culture, so the percentage comes out wrong or parsing throws. Descriptions should read the same on every locale.

The description builder hands each effect's raw Value string to TextUtils.GetText, along with a percentage made by calling float.Parse on that string and multiplying by 100. float.Parse with no culture argument uses the current thread culture. Effect values are probably written with a dot, as in "0.25", and under a German or French locale a dot is not the decimal separator. The parse then throws, or misreads the number, so the "25" never appears.

The fix is to parse with CultureInfo.InvariantCulture, because the stored data has a fixed format no matter where the game runs. I leave the ToString of the result on the current culture so the shown number can follow local conventions, and the "+-" replacement stays as it is. Other float.Parse calls on effect data probably need the same look. A test should run the description under a comma-decimal culture and check that "0.25" yields "25".